Job 19 needs a regression test. When a second kiosk player is set up for the same kiosk from a different phone, it must get a number of its own, not reuse the first player's. Its heartbeat goes out under that number, so a shared number would mix up the two players.

A kiosk player is set up through the deep link gem2go12de://home with kioskgnr, playerId and bez. I want a test in which one phone opens it for P1 ("Halle") and another phone, reached with UseAnotherPhone, opens it for P2 ("Foyer"). Each phone first answers the GPS question, as the other deep-link tests do. The heartbeat number is probably not shown anywhere on screen. So the assertion reads the stored setting directly: SqlDatabase.getSetting<int> with the first argument 0, UserSettingOnrCustomKiosk, and default 0, expecting 2.

The edge case is what "its own number" means. If the second player reused the first player's number, or the setting stayed at its default 0, the assertion would fail. I still need to check how that stored value is assigned and read after the phone switch. I should also confirm that 2 is the right expected value there.